The monthly sales statistics report shows an empty NotCanceledOrders value for every month that has orders but no cancellations. The average basket for those months is empty too, even though there are real orders and real revenue to average. Those months should report the full order count as not cancelled and a proper average basket value. The report should stay correct for the common case of a month without any cancellations.

The monthly query LEFT JOINs a per-month cancelled-orders count onto the order counts. When a month has no cancellations, CanceledOrdersCount.OrdersCount comes back NULL. NotCanceledOrders is computed as OrdersCount.OrdersCount minus that value, so NULL propagates and the column is NULL. AvgBasket divides the net revenue by NULLIF of the same subtraction, so it also becomes NULL instead of using the full order count. The comment above the return statement even records this as known behaviour for NotCanceledOrders.

The fix is to wrap the cancelled count in ISNULL(..., 0) in both the NotCanceledOrders expression and the AvgBasket denominator. I am deliberately leaving the CanceledOrders column and CancelRate alone, so they still come back NULL for months without cancellations. Changing those would alter what consumers of MonthSalesStatistics see for existing fields. The comment then needs updating so it only names CanceledOrders and CancelRate. AvgBasket's numerator still subtracts OrderValue.RevCanceled. Whether that value can be NULL when nothing was cancelled needs a look. If it can, AvgBasket stays NULL despite this change. Months with no orders at all still yield NULL, because OrdersCount itself is NULL there.

A test should cover three cases: a month with orders and zero cancellations, a month with both orders and cancellations, and a month with no orders. The first should give NotCanceledOrders equal to Orders and a non-null AvgBasket, assuming the revenue terms are present. The second should be unchanged from before. The third should stay NULL.